The profile tests in ProfileTests spell out the same four steps every time they need a second profile: go back to the start page, open registration, type a name, confirm. That sequence is copied into six tests. When the registration flow changes, for example a renamed button or an extra step, every copy has to be found and fixed, and the tests get harder to read. I want that sequence to live in one place, used by all these tests. Every test should still check exactly what it checks today.

Right now each test that needs a second profile starts from App.Registered(...), which leaves the player in the main menu. It then repeats "click toStartPage", "click toRegister", "type <name>" and "click confirmRegister" through player.Do. The tests are the highscore-rebuild test, the bad-names theory, the two-and-twenty-three-character test, login, rename and delete. Most ignore what the last click returns. BadNamesAreRefusedWithTheirMessage keeps the screen text from the confirm click and asserts on the quoted error message. So a shared helper has to hand that string back.

I'm putting the helper on the App test-support class, next to Registered, Find and Text. The tests already reach for App there, so it fits. It takes the Player and the name, runs the four steps and returns the result of the final confirmRegister click. Callers that don't need the screen just drop the return value. I'm not folding this into Registered, for example by letting it take several names. The bad-names test has to register a second, invalid name after a valid first one and then inspect the refusal screen and the still-active registrationPage. A separate "register another from the main menu" step keeps that readable. The doc comment should say it expects to start in the main menu, because it clicks toStartPage first.

The name is still appended after "type " exactly as before. Names with spaces or odd characters in the bad-names data behave just as they do today, since the player command string is built the same way. For the rename and delete tests, the player ends up wherever the confirm click leaves it, as now. They go on to openHamburgerMenu, which assumes registration succeeded and opened the main menu. That doesn't change.

No test should change in meaning. The assertions stay untouched: the highscore child count of 3, the stored names list, two login buttons, the quoted message and the active registrationPage. Running the existing suite and getting the same results is the check. If the bad-names theory still passes, that confirms the helper returns the confirm-click screen and not an earlier one.